The pass/fail descriptions and check titles that the EPR sink test cases produce embed enum values such as message types, secondary message types, origins and AMS names straight into interpolated strings. In a build where enum member names are not kept as written in the source, those reports can show text that does not match the declared names. The report should always show the declared identifier, for example EPR_Source_Capabilities or SOURCE_UUT, so that results stay readable and comparable across builds. This applies to every EPR sink test case that formats such values.

Today this test case builds its result titles and descriptions with string interpolation over enum values. Examples are the check 3 description, "{OriginType.SOURCE_UUT} failed to initiate the {MsgType.EPR_Source_Capabilities} message", and the keep-alive messages that print objPDMessage3.msgType and msgTypeSec. Each of those holes calls the enum's default ToString. So the report text depends on whatever name the runtime hands back for the member, and nothing here controls it.

That is the root of the problem. Interpolation quietly relies on reflection over enum member names. If those names are not kept exactly as declared, the descriptions stop matching what the test spec and the reviewers expect, and nothing fails at build time. The other EPR sink test files need the same treatment in the same places: PDTestResult titles, UpdateTestDesc text, and string.Format arguments. I want one consistent call at every site and not a fix that only covers some of them.

I'll route each enum through an extension, DeclaredName(), that returns the declared identifier. I'm choosing this over a few alternatives. Writing literal strings by hand would drift away from the enums and lose the tie to the message actually seen, because several descriptions print the runtime value of objPDMessage2.msgType or Epr_Keep_Alive_Ext.msgTypeSec, not a constant. Using nameof fits the constant cases but cannot help with the runtime values, so a single extension works for both. Adding Description attributes would change the wording that users see, and that is not the goal. The goal is the same text as now, produced reliably.

The edge cases are mostly about runtime values. objPDMessage2.msgTypeSec may hold a value that doesn't apply to the primary type, or possibly an undefined numeric value. DeclaredName() has to return something sensible for that, probably the number, rather than throw. Otherwise the failure branch would land in the catch block and lose its description. I also need to keep the changes inside the strings only. The comparisons such as objPDMessage3.msgType == MsgType.Control, the TestResult values, the early returns and the calls to updatePDTestResult_usingParams all stay exactly as they are, so control flow does not change. Plain text like "Keep Alive sequence" already contains no enum and needs nothing.

Beyond this file, every EPR sink test case that interpolates or formats MsgType, MsgTypeSec, OriginType, VDM_CMD or AMSName needs the same conversion. That includes the string.Format calls that pass OriginType.Tester or AMSName.EPREPRModeEnter as arguments, since those also fall back to ToString. The extension needs to cover every one of these enum types, probably as a generic method on Enum. I should still check where it lives and that these files can see its namespace.

A test should pin down that DeclaredName() returns exactly the source identifier for a sample of members, for example MsgType.EPR_Source_Capabilities, MsgTypeSec.EPR_KeepAlive_Ack and OriginType.SINK_TESTER. It should also confirm the behaviour for an undefined value. A second test can run a failure path, such as a null eprSourceCap, and assert that the description for check 3 reads with SOURCE_UUT and EPR_Source_Capabilities spelled as declared.